The touch device collection code has leftover, meaningless local names that make it hard to read. The sort comparison calls its parameters after some other type, a lookup stores its result in an underscore-prefixed "_Temp", and the two clear routines keep a throwaway "temp" variable. I want these tidied so the code reads clearly, with no change in behaviour.

The class sorts TouchDevices with an anonymous delegate whose parameters are named mca1 and mca2. It returns their Index difference, but the names say nothing about touch devices, and where they come from is unclear. The lookup by DeviceInstancePath filters into a local called _Temp, then returns null if it is empty and otherwise returns the first item. CleareRegistryMismath and CleareUnKnownDevice each put the result of GetRegistryMismatchList or GetUnKnownDeviceList into a variable named temp, which is only used to drive a foreach. None of this is wrong. It just reads poorly.

I'll rename the delegate parameters to device1 and device2, and rename _Temp to matches. In the two clear methods I'll iterate straight over the getter call, since the variable adds nothing. I'm keeping the scope to names only. I could replace Count() followed by First() with FirstOrDefault, or fix the misspelled public method names, but that would go beyond names or change the public API. Iterating the getter directly enumerates the sequence exactly as before, so the effects of ClearRegistryMismatch and ClearUnknowDevice are unchanged. Existing tests for sort order, lookup and the clear operations should pass as they are.